Deserializing a ScriptEvent_OnCustomEvent through its MemoryPack formatter always fails. The reader accepts only a member count of 3, but only two members follow, so valid data throws an invalid-property-count error. Properly written data should read back without error.

The deserializer reads a one-byte member count and skips three bytes, so the header is four bytes. It then rejects any count other than 3. After that check it reads only two members: the event key as a Param<string>, then the args pointer. The expected count does not match the number of members it actually reads. So any writer that records the true member count produces data that this reader throws on. I want the check, and the expected value passed to ThrowInvalidPropertyCount, to be 2, one per member. That keeps the error message consistent with the condition.

I'm not dropping the check, because it still catches payloads with a wrong layout. I should also confirm that the matching serializer writes 2 with the same two-member order. The other formatter fixes in this batch cover different problems: base InitInstance calls, static init, and null instances. A test should round-trip an event and check that the key and args come back. It should also confirm that a header count of 3 now throws.